Battery charge-limit settings have two problems. First, when reading the current F9 register value from the EC fails or comes back empty, the code still goes on and writes, starting from 0, which wipes the other bits in that register and can reset the EC's charge mode and levels. Second, after the stop level is changed, or after the auto-charge reset to 70/80, the start and stop level boxes stop reporting later edits for good, so user changes go unnoticed. Reads that fail must leave the EC untouched, and the boxes must keep reporting edits.

In the register routine, the loop always runs once and both branches break out of it. So when the read fails or returns nothing, intRbRegisterValue stays at 0 and the writes below are built on that value. Every other bit in F9 is then cleared, not just the one being set. The smallest fix is to make the failing branch return rather than break, so no write happens without a real current value. The comment has to say that too. I am not adding a retry or a default value here. Writing a guess back into the EC is the very thing that causes the harm.

The level boxes fail in a different way. When the stop level changes, ChangeValueEvent is raised, and then the start level is set to stop minus 10. Setting it would fire the start box's TextChanged again, so the handler is taken off. But it is taken off after the set, and it is never put back. The auto-charge path works the same way: it sets start to 70, detaches, sets stop to 80, detaches. From then on neither box reports typing. What the code is really after is to keep the programmatic set from raising a second notification. So I wrap each set in a detach before it and a reattach after it.

MaxValue is still set after the reattach. Whether that assignment can rewrite the text and fire the handler needs a look. Probably it only clamps later input. A test should check three things. A failed read makes no write to the EC. Changing stop to 80 gives start 70 and raises exactly one change. Typing in either box afterward, including after the auto-charge reset, still raises ChangeValueEvent.